The DMS back ends, this file included, compare against their own per-client enums for file compression and search mode, such as GDmsFileCompressionEnum and GDmsSearchbyEnum. The shared settings carry the common GDmsCommon and GSearch values, so these checks do not line up with them. Each back end should test the shared values directly, keeping its current naming and search behaviour.

This back end builds the remote name from the first 12 characters of Remote.File. It appends "." plus the extension only when Remote.FileCompression equals GDmsFileCompressionEnum.NoCompression and an extension is present. Separately, it rejects any search whose Searchby is not GDmsSearchbyEnum.ContainWords. Both enums are probably tied to the old client reference. The sibling back ends are moving to GDmsCommon.Compression (No, and ZIP_NoPassword for the zip case) at the same time, so this file should use the same shared types and not keep its own mapping.

I considered converting between the old and new enums. That would keep two sources of truth, so I compare against GDmsCommon.Compression.No and GSearch.SearchBy.ContainWords directly. Everything else stays as it is: the null and blank-extension guard, the 12-character Substring, the empty-word check, and the exception texts. Tests should pin down three cases. An uncompressed file with "pdf" gets ".pdf" appended. A compressed file gets no suffix. Any search mode other than ContainWords still throws before the client is called.